Two kinds of DXF import come out wrong when the drawing carries a transform or rotation. A 2D polyline whose transform is not the identity, such as one with extrusion (0, 0, −1), loses its bulges, so its arcs import as straight segments. When the transform mirrors, the arcs also need to stay on the mirrored side. Rotated multiline text is centred on the wrong point, even though unrotated text is placed correctly. Both should import where they appear in the drawing, so that cut geometry and labels are placed correctly.

In the polyline converters, any non-identity `dxfPoly.Transform` rebuilds `dxfVertices` as a new `DxfVertex2DCollection`. Each `DxfVertex2D` is made from the transformed `vertex.Position` only. The bulge never gets copied, so it falls back to the default, and every arc becomes a line. This happens in two places: the one built from `dxfPoly.Vertices` and the one built from the existing `dxfVertices`. The first carries a comment admitting the bulges are dropped. I'll fix both the same way.

Copying the bulge is not enough. A bulge's sign encodes which way the arc turns. A transform with a negative determinant reverses orientation, so the arc must turn the other way. The extrusion (0, 0, −1) case is exactly that. I take the sign of the 2D determinant, `M00*M11 − M01*M10`, and multiply each bulge by it. I could instead convert first and then transform the resulting entities, as the ellipse path does with `combinedEntity.Transform`. That would mean restructuring how these converters build `CallabexVertex` lists. Fixing the bulge at the vertex level keeps the change local.

One edge case needs care. If the transform collapses the plane, `Math.Sign` returns 0 and the bulges become 0. A degenerate transform has no sensible arc anyway. Non-uniform scaling would turn true arcs into elliptical ones, which a bulge cannot represent. I'm not trying to handle that here.

`FindCenterOfRotatedText` has a separate bug. It already rotates all four corners of `bounds` through `matrix` and builds `rect` from them, so `rect.Center` is already the rotated offset. The unrotated branch adds that center, which is correct. The rotated branch instead subtracts the center with X scaled by cos and Y by sin of the angle. That applies the rotation twice, and it also flips the direction. At a quarter turn the X offset almost vanishes. The fix is to add `rect.Center` for every angle and drop the special case. The summary comment changes to match.

The ellipse converter's comment describes its unassigned `Transform` call as if that were an inconsistency. The entity is transformed in place, so I'll reword the comment to say so. Its behaviour does not change.

Tests should pin down both results. For the polyline: a POLYLINE with extrusion (0, 0, −1) and a bulge of 1, running from (0, 0) to (2, 0). It should import as a single `ArcEntity` whose `Middle` is (−1, −1), which checks both that the arc survives and that it sits on the mirrored side. For the text: an MTEXT 10 wide and 2 high, attached at its bottom-left corner at the origin and rotated 90 degrees. Its centre should come out at (−1, 5).